The automatic task class no longer builds against the current workflow definitions. It still uses old member names for task event types, transition types and error numbers. It still calls the legacy service locator as if it were a method. Its tracer writes to a general business category instead of the workflow category that the other engine classes are moving to. I want it to compile again and to keep its behavior unchanged: enter, exit, commit and rollback dispatch, rollback on failure, the error transition on async timeout, and the same error number. Its trace output should also sit with the rest of the workflow engine's.

Right now this class dispatches in doTask on ETaskEventType.Enter, Exit, Commit and Rollback, and silently ignores any other event type. onEnter and onExit wrap their work in try/catch. Validation, compensation and sub-process exceptions trigger a rollback and are rethrown. Any other exception is logged to the event log, rolled back, and wrapped in a new exception whose message is the "CAutomaticTask_Failed" resource. onExit commits only when processEvent succeeds. The failure path for an async task timeout looks up ERROR transitions and ends with a WFESException numbered ENumberError._895.

The enum members these spellings point to are not the ones the engine uses elsewhere. The sibling task classes are switching the same enum to OnEnter, OnExit, OnSave, OnTimer, OnBackEnter and OnBackExit. They are also switching transition types to TimerEvent and Normal. So this class has to line up with those names: OnEnter, OnExit, OnCommit, OnRollBack (capital B), ETransitionType.Exception, and ENumberError.e895. The service locator call has the same problem. registerErrorInEventLog calls GlobalLazyComponentForLegacyCode<IEventLogService>() with parentheses. Other code reaches it as a generic type with a static Service property, as in GlobalLazyComponentForLegacyCode<IScopeManager>.Service. I'll drop the parentheses so the event log write goes through the same accessor.

The tracer currently asks TraceManager for PrireNorTraces.OtherBusiness. Another engine class is moving its tracer from WF_ENGINE_EXECUTION to PrireNorTraces.Workflow. I'll point this one at Workflow too, so automatic-task traces land with the rest of the engine. This is the only intended change anyone could observe. Anyone filtering traces by category will see these messages move.

I'm treating this as a pure rename and not a reshaping of the class. The repeated catch blocks that each call doTask with a rollback and rethrow could be folded together. The same goes for the two copies of the "CAutomaticTask_Failed" formatting. Doing that here would mix a behavior-neutral rename with a refactor and make any regression harder to spot. The order stays as it is: log first, roll back, then throw. The commit still happens only after processEvent returns.

The edge cases are about mapping, not logic. Rollback must map to OnRollBack and not to some similarly named member, or every failure path would stop rolling back. Because doTask ignores unknown types, a wrong mapping would fail silently rather than loudly. ERROR has to become Exception, the exception transition type, so an async timeout with iAllowErrorTransitionOnAsynchTaskTimeout set to 1 still finds the error transition. The nearby comment still says "ERROR transition". It reads fine as prose, but I may adjust it. The WFESException code must remain error 895 under its new name e895. Anything else still using the old member names, or calling the locator with parentheses, probably needs the same treatment. I should search the solution rather than assume this class and its siblings are the only ones.

A test should pin down several things. doTask with OnEnter, OnExit, OnCommit and OnRollBack each reaches the matching handler. A successful onExit triggers exactly one OnCommit and no rollback. A validation, compensation or sub-process exception in onEnter or onExit triggers OnRollBack and is rethrown unchanged. Any other exception is wrapped with the "CAutomaticTask_Failed" message. The async timeout path should query the Exception transition type. The final fallback should raise a WFESException with error number e895. Checking that the tracer resolves to the Workflow category would catch a regression in where the output goes.